The package loader fills the loaded package's metadata and install entries through calls whose names say nothing, such as giu, giv and gjl. One name is used for the kind, the name, the major version and a boolean flag, told apart only by argument type. A reader cannot see which manifest value lands in which field, and the author-link fallback reads back a value that looks like the wrong one. I want the manifest parsed into clearly named metadata (version parts, author links, description, license, header and icon) and clearly named entry setters, so the install step can use them. Parsing behaviour should otherwise stay the same.

ParseAttributes, the header parsing and the Parse* helpers for folders, files, deletes, archives and containers all write through unclear method names. Meta.giu is called with an ItemKind, with the name text, with the major version int and with a bool. Meta.giv takes the minor version int, the tag string, and a no-argument form that reads the tag back. The entry classes share one long unclear setter name for unrelated things: a folder's title and its enabled flag, a file's source, a delete path, a child entry's category. The code only works because overload resolution picks by type. Nobody can check that the right field is written, and nothing downstream can ask for "the author's YouTube link" by name.

Reading it closely turns up a real problem. After gix stores the lax value as the author action link, the fallback to lay is guarded by string.IsNullOrEmpty(Meta.gjb()). But gjb is the setter used a few lines later for the lbc value, so the guard probably reads that other field rather than the action link. That field is probably still empty when the guard runs, so the lay value would override whatever lax supplied. The intent is to fall back only when the action link itself is empty. With named properties the guard reads AuthorActionLink directly, which fixes it. PackageLoader2 has the same guard with lay and lax in the opposite order, and it gets the same correction.

On the metadata class, I put plain get/set properties for the version parts, author links, description/license footers, large description, header and icon backgrounds, and UseBlackTextColor. All string properties default to "", matching the comment that missing attributes become empty strings and never null. A computed VersionText joins major.minor and the tag, or gives just the tag when no major was read, for display. Kind, name, description and author keep setter methods (SetKind, SetName, SetDescription, SetAuthor) because those probably carry existing getters used elsewhere. Entry types get setters named for what they hold: SetTitle, SetHeader, SetEnabled, SetSource/SetTarget, SetPath, SetCategory/SetKey/SetMode/SetContent, SetType/SetValue. Their collection accessors become GetEntries, GetChildren, GetEvents, GetLineAppends, GetCalls, GetProperties, GetEventNodes, GetValues. I could just rename the overloads, but one name per field is the point, and properties avoid the int/string/bool overload traps.

Everything else has to keep its current behaviour. A major version of 0 or anything unparsable becomes 1, while the minor version is left at whatever TryParse gives. The standalone lap tag is read only when the version element left the tag empty. The header flag is written only when its attribute exists, and an unparsable value stores false. A folder's header attribute falls back to lbq, not empty. The replace flag is applied only when it parses as a bool. Container properties keep InnerXml so child markup survives. The local named enableDiscord feeding UseBlackTextColor reads oddly, but I leave the value flow alone.

Callers of the old names in other files need updating too, at least PackageLoader2 and the new install session that reads package.Meta and package.Items. Any other readers of the renamed accessors still need a look before this builds.

Tests should load small manifests and check each named field. They should pin the lay fallback, which applies only when lax is empty and is not overridden when lax is set. They should cover major "0" or "abc" becoming 1, the standalone tag used only when the version tag is empty, empty-string defaults for missing attributes, a header attribute that won't parse storing false, a non-bool replace leaving the entry default, and a container property keeping its inner markup.